In the inventory settlement business layer, the methods that write to the database (deleting detail rows, sending documents or entries to the recycle bin, deleting entries before an update, and adding or updating settlement headers and accounts) leave the database connection open after they run. When users save, edit or delete settlements repeatedly, connections pile up, which can lead to pool exhaustion, locking or odd failures later in the session. Each of these write operations should release its connection as soon as the stored procedure has finished, the same way a well-behaved data call should.

Each of these BL methods builds a SqlParameter array, fills in values such as @Doc, @RowNumCont, @StockBook or StartNo, and calls DAL.ExecuteCommand with a stored procedure name: post_InventorySettlement_deteles, sent_ent_detles_to_recycle, sent_InventorySettlement_no_to_recycle, delete_ent_for_update, add_InventorySettlement_acc, add_InventorySettlement_no and update_InventorySettlement_no. After the call the method just returns. The DAL appears to keep one shared connection, and ExecuteCommand probably opens it without closing it. That would leave the connection open after every write. I should check ExecuteCommand to confirm this before I rely on it.

The smallest fix that matches how the DAL is used is to call DAL.close() right after each ExecuteCommand in these seven methods. The alternatives are changing ExecuteCommand so it closes the connection itself, or wrapping the connection in a using block. Either one would change behaviour for every caller across the project. Some of those callers might chain several commands on one open connection, so I am not touching the DAL. One limitation stays: if ExecuteCommand throws, close is never reached. A try/finally would handle that. For now the change stays in line with the existing style. I also need to check that close() can safely run on a connection that is already closed. If the DAL uses a single shared connection object, closing it in one method should not cut off another operation that is still running. That needs a look too.

For testing, after each of these methods returns, the DAL's connection should be in the Closed state. Running the same operation many times in a row, such as updating a settlement repeatedly, should keep working without errors from running out of connections. The data the stored procedures write should be exactly what it was before the change.